The cheque report model's per-item VAT amount no longer matches the current Orders service. The tax-included check ignores the tax kind, so any included tax can send an item down the VAT path. The excluded-tax call also lacks the flag the updated signature now expects. The report should compute each entry's VAT consistently with the service.

For each order item, the report model picks a VAT amount. If the item counts as tax-included, it calls GetIncludedVatSumForOrderEntry. Otherwise it calls GetExcludedTaxSumForOrderEntry. That amount is later subtracted from the end sum returned by GetOrderEntryResultSum. Today the branch is driven by orderItem.IsTaxIncluded(order) with no tax kind. The service API seems to have moved on: IsTaxIncluded now takes a tax type, probably from Brarovo.Framework.Common, so I need that using. GetExcludedTaxSumForOrderEntry also takes an extra boolean. Nearby files are being realigned in the same way, for example the reordered GetResultSum arguments and the new Cheques namespaces.

I'll pass OrderTaxTypeIncluded.Vat, because the included branch computes VAT specifically. I'll pass false to the excluded call. What that boolean controls still needs checking against the service so the excluded amount keeps its current meaning. I'll leave GetOrderEntryResultSum and the subtraction as they are. A test should pin down the VAT and end sums for three cases: a VAT-included item, a tax-excluded item, and an item whose only included tax is not VAT.